The shift roster view page shows the wrong state for a roster. A live roster should show "False" for Deleted and offer a Delete button. A deleted roster should show "True" and offer a Restore button. Today the deleted flag is misread: the label is wrong and the Delete and Restore buttons don't appear as they should. Admins can't delete or restore a roster from the view.

The view reads IsDeleted from the first row of ds_ShiftRoaster with Convert.ToString. It then checks whether that text contains "1" or "0". That choice sets lblDeletedData to Grid_True or Grid_False and toggles btn_Delete and btn_Restore. The check only works if the column comes back as a number. Since the parameters in the queries look like $1, the database is probably one where IsDeleted arrives as a boolean. Convert.ToString then gives "True" or "False", which contains neither "1" nor "0". So the label always falls to Grid_False and both buttons stay hidden.

The smallest fix keeps the same shape and matches on "True" and "False" in all three places. Parsing with Convert.ToBoolean would be stricter, but it would throw on any odd value. The substring check simply hides both buttons instead. The empty-string guard stays as it is.

A test should open the view for a live roster and confirm btn_Restore is absent. It should then post btn_Delete, check for the deleted message, and confirm btn_Delete is gone. Finally it should post btn_Restore and confirm IsDeleted in TA_Tbl_ShiftRoaster reads 0 again.